The NTFS reader in the VHD storage code is full of bare literals: 1024 for an MFT record, 512 for a sector, 510/511 for the boot signature bytes, 33554432 for the scan buffer, 1024*1024 for the ignore margin, and strings like "Partition", "Orphan-Folder", "Raw Files", "$MFT" and "NTFS" spread across path building. The FAT32, exFAT and partition-table readers repeat the same values. Please make these values come from one shared place so the readers agree, the intent of each number is readable, and folder names stay consistent everywhere. Behaviour must not change.

Right now the NTFS reader hardcodes its sizes and names inline. Reading the MFT, ReadFormattedData, the attribute loop in the record parser and the volume-info lookup all use 1024 as the record size, sometimes twice in one expression. The boot sector checks index bytes 510 and 511 directly. Partition bounds are scaled by 512, the carving loop steps through 33554432-byte buffers, and OffsetsToIgnore_VHD pads each partition bound by 1024 * 1024. Folder paths are assembled from "Partition", "(", "NTFS" and ")" in six almost identical branches for folders and files.

The problem isn't a wrong value. It's that the same value lives in dozens of places and in several readers. The FAT32 and exFAT readers also write "Partition" and "Orphan-Folder", and the partition-table code multiplies by 512 on its own. If someone renames the root folder in one reader, the tree comes out inconsistent across file systems. The same risk applies if someone touches one copy of the record size. Bare 510/511 checks also hide which byte is 0x55 and which is 0xAA.

I'm moving the values into shared constant holders. A Common class holds the domain names and sizes: RootFolderName, OrphanFolderName, RawFilesParentFolderName, MFTFileName, NTFS_Label, MFTRecordSize and DefaultBufferSize. SectorSizeConstants holds Sector plus BootSignature1 and BootSignature2. IOUnits holds MegaByte. I could have made private consts inside the NTFS class, but that would leave FAT32, exFAT and the partition reader with their own copies, which is the problem I'm fixing. So the other readers switch over too, including the exFAT generic "DIR" prefix and the recycle-bin name.

Types need care. MFTRecordSize is used as an int in loop indices, Array.Copy lengths, the GetDataBufferFromDiskOffset length argument and the assignment to SizeOnDisk, so it has to be an int constant. DefaultBufferSize goes into Math.Min alongside a long difference and is added to the long PartitionStartOffset. It is probably best declared as a long so Math.Min keeps resolving to the long overload before the int cast, the way the 33554432L literal did. Sector multiplies int sector counts stored in long variables. BitConverter.ToInt32 returns int, but the count is stored in a long first, so the product is computed as long even if Sector is an int, just as with the old 512 literal. That is existing behaviour, and I'm not changing it here. BootSignature1 must be 510 and BootSignature2 511, or the 0x55/0xAA checks silently flip. The equality comparisons against 85 and 170 stay as they are.

The path strings must come out byte-identical. "(NTFS)" in the root folder is still concatenated literally after Common.RootFolderName, while the other path builders use "(" + Common.NTFS_Label + ")". Both give the same text only if RootFolderName is "Partition" and NTFS_Label is "NTFS". The exFAT root still uses the literal "\Partition(exFAT)" for its path, so its Name and path stay aligned only while RootFolderName stays "Partition". I'll leave that as is for this pass. The "$RECYCLEBIN" comparison string also stays literal; only the replacement name moves. Remaining FAT/partition files and any other users of these literals still need a look so nothing is left half-converted.

Tests should pin that nothing moved. The constants should equal their former literals: 1024, 512, 510, 511, 32 MiB and 1 MiB. The root, orphan and raw folder names and the full NTFS folder and file paths should match their previous strings. Scanning a known NTFS VHD should produce the same partition offsets, total sizes, MFT entry count and carved raw-file offsets as before. Boot-signature detection should accept a sector ending 0x55 0xAA and reject one where those two bytes are swapped.